The fake SharePoint used in our tests cannot apply a composed look by name. A provisioning template that runs the SetSiteThemeBasedOnName action against a site has nothing to resolve the theme from. It also leaves no lasting trace on the web's ThemeInfo. We want the theme to be looked up in the site's design catalog and applied. The web should then report the look's colour palette and font scheme. That way, flows that theme a site can be tested end to end.

Today the test class covers groups, workflows, the term store and user profiles. Nothing exercises composed looks. Applying a theme by name needs three things. The design catalog at /_catalogs/design must hold items with Name, ThemeUrl and FontSchemeUrl fields. SetSiteThemeBasedOnName must find the item whose Name matches. The web's ThemeInfo must then expose ColorPaletteUrl, FontSchemeUrl and ThemeBackgroundImageUri from that item. I want the web to keep this state, so a later read through the client context sees it. Computing it on the fly would not give that.

I prefer to seed the look with the ordinary CreateListItem action rather than a special setup hook. Then the catalog behaves like any other list, and the theme action reads real items. That probably means the design catalog must exist on every new site and accept those field names. I still need to check that in the site creation code. The edge case the test should pin down is a look with no background image. ThemeBackgroundImageUri should come back null, not an empty string. The two URLs should be returned exactly as stored. A name with no matching look should probably fail with a clear message, but this test covers only the success path. I also widen the class summary to mention composed looks.